On the print input screen, columns whose field type is actual print number get no row input template, so they don't join the row input list the way edit display columns do. Users can't work with those columns in the rows as expected. Actual print number columns should join the row input list like edit display columns.

The loop that builds the row input list skips the row number column. It accepts a ColumnInputControl whose InputFieldType is Input. It also accepts a ColumnInputEditControl, but the second branch compares InputFieldType to EnumInputFieldType.EditDisplay on both sides of the OR. That is a copy-paste slip. So an edit control with EnumInputFieldType.ActualPrintNumber falls through and gets no template, even though the branch was plainly meant to cover two edit types.

The smallest fix is to make the second operand test ActualPrintNumber. I'll leave the rest of the branch alone so both edit types go through the same template setup. The comment above it is wrong too: it talks about combo box or list box edit columns. I'll reword it to name edit display and print number.

A test should build a grid with an ActualPrintNumber edit column and check that it now lands in the row input list. It should also check that EditDisplay columns still do and that other field types still don't.